Importing a lumping XML file that has no ComponentLumping element (for example a feedstock file picked by mistake) should not touch the current lumping. Today the import does not report the problem and probably leaves an all-unlumped list, so the user's lumps vanish silently. The existing lumping should stay, and the import should fail with a message that says what was missing.

ReadLumpingFromXml builds a fresh unlumped list, moves to content, and if the current node is not ComponentLumping it calls ReadToFollowing but ignores the boolean result. When the element is absent, the reader ends up past the content, the NodeType check for an element fails, and the method carries on. Judging by its summary, it then probably installs that empty, unlumped list as the lumping list, which wipes the user's lumps without any warning. I want to check the false return from ReadToFollowing and throw an XmlException with the text "No ComponentLumping element found." before anything is replaced. Returning quietly would keep the list, but the user would never learn why the import did nothing. Doing the check in the reader rather than in the control keeps it with the code that knows the format. A root that is already ComponentLumping still skips the search, and an empty ComponentLumping element still goes through as before. The doc comment needs a sentence about the new behaviour.

The test builds a lump through the control, then imports a file whose only element is FeedstockType via bImportXml_Click. It should pin down that the inner exception carries that exact message, that ComponentList.LumpingList is still the same instance, and that its first component is still a lump.